When a money or Synevo bonus arrives while the player is already in the lobby, nothing visible happens: the balance changes, but no reward animation plays. The bonus also stays marked as pending, so it can be shown again later by mistake. A bonus received while the lobby is up should fly to the matching currency button in the lobby menu, chips for money and Synevo for Synevo. Once it lands it should stop counting as pending. Bonuses that arrive before the lobby is ready should still be held and replayed when the lobby sequence finishes.

Today the lobby screen subscribes to tutorial, guest login and insufficient-funds events but does not react to reward events. There is even a leftover comment, "Where the reward animations land.", with nothing under it. From the description I'm working to, MainMenuGUI already applies the bonus total to the user's data, and the bonus is recorded in LocalUserData.PendingMoney or PendingSynevo. The gap is that nothing in the lobby animates a bonus that arrives while the lobby is showing, and nothing clears the pending value once it has been shown.

I'll listen for REWARD_MONEY and REWARD_SYNEVO in the lobby. I'll only act when MainMenuGUI.IsInit is true, meaning the lobby is up. Before that point the bonus stays pending, and the lobby sequence replays it at its end. That means I don't need a separate queue here. In the handler I cast the argument to CMessageMoneyBonus or CMessageSynevoBonus and call Overlord.Instance.RewardAnimator.CurrencyAnimation. I pass the target rect, a flag that is true for Synevo, and the amount. The completion callback nulls the matching pending field, so the bonus stops being pending only when the animation actually lands. Clearing it up front would lose the bonus if the animation were interrupted.

To find where the animation lands, I'll scan CustomScrollArea.TweenableButtons for the ButtonScript whose ButtonType is CREDIT_CHIPS or CREDIT_SYNEVO. This ties the target to the menu button itself and avoids a hard-coded reference that could drift from the layout. If no button matches, the helper returns null. I still need to check how CurrencyAnimation handles a null target. Tests should check three things. First, a bonus pushed while in the lobby shows the reward animator's container. Second, the pending field is cleared after the animation completes. Third, a bonus received before the lobby initialises is not cleared by this handler and is replayed afterwards.